Every failure where a recovery key is rejected for this database is reported as one "wrong key" outcome, so callers and diagnostics cannot tell which kind of rejection happened. These cases should be distinguishable in code and logs, while users keep seeing the same "does not open this database" message.

Today `VaultRecoveryFailure` has `NoRecoveryKey`, `WrongRecoveryKey` and `NotARecoveryKey`, and `TextOf` gives anything it doesn't match explicitly the "does not open this database" text. `WrongRecoveryKey` covers two different rejections, and its name suggests a mistyped key even when the key is well-formed and simply belongs to an earlier setup. I'll rename it to `DoesNotOpen` and add `VerifierMismatch` rather than keep the old name next to a new one, so the vague name disappears. I'm not giving them separate text: the existing message already fits both, and leaving both to `TextOf`'s fallback keeps the user-facing result as it is. I only need to update the doc comment to say so.

`DoesNotOpen` keeps ordinal 1 and `NotARecoveryKey` stays at 2, with the new value appended, which matters if anything stores these as numbers. Every throw site and switch that used `WrongRecoveryKey` must pick one of the two values; that still needs a look. Tests should check that `TextOf` returns the "does not open" text for both values, and that each rejection path raises the intended one.